Several local variable names across the gameplay code do not say what they hold, and a reader has to trace the code to learn their meaning. In the local player setup, the PlayerSkin component is held in a variable called `player`, which reads like the player entity or its references. Other places use terse or off-target names such as `bse`, `e2` and `ski`. I want these locals renamed so each name matches what it holds, with no change in behaviour. This makes the entity construction and systems easier to read and review.

In the local player creation method, the PlayerSkin pulled from the pool is named `player`. It is then used to set Character and Team, to instantiate `player.Character.CharacterPrefab`, to pass the character to PlayerSystem.SetSkin, to set the animation settings from `player.Character.AnimationSettings`, and it is one of the components passed to level.Entities.AddEntity. The method also has `playerReferences`, `id` and `setting`. So the reader sees "player" next to "playerReferences" and wrongly takes it for the player itself, when it is only the skin component. Renaming it to `skin` fixes the name at every use. Because it sits in the AddEntity argument list, I also rename it there, in the same position between `death` and `kills`. The comment says registration order decides which component GetComponent finds first, so the order must stay exactly as it is.

I keep this a pure local rename. I do not touch the PlayerSkin type or its fields, because those are shared and a rename there would ripple much further. The same reasoning applies to the matching renames elsewhere. In DeathSystem, the variable holds `PlayerSkin.Character`, so `characterSkin` fits it better than `playerSkin`. Other renames follow the same idea: `bse` becomes `shot`, `e2` becomes `hitWallEvent`, `ski` becomes `skinID`, and `distance` becomes `sqrDistance` because it holds a sqrMagnitude. In BulletSystem, `bullet` is really a LocalTimeScale and becomes `timeScale`. The remaining renames elsewhere follow the same pattern. Each one has to cover every use inside its scope, or the code will not compile.

There is no edge case in behaviour, since only identifiers change. Still, I need to check that no new name shadows an existing local in the same scope. For example, `skin` must not collide with anything in LocalPlayer, and `timeScale` in BulletSystem's timeout loop needs the same check. A test does not need new assertions. Existing play behaviour should be unchanged: the skin, team, animation settings, and component lookup order on the created entity should stay the same.